Two context-menu parameter messages that carry the same custom menu items, in the same order, currently compare as unequal and can get different hash codes, because the item collections are compared by reference. Equality and hashing should depend on the items themselves, so equal messages behave the same in comparisons, dictionaries and sets.

The message's `Equals` checks every field, but for `CustomMenuItems` it calls `Equals(CustomMenuItems, other.CustomMenuItems)`. That is reference equality unless the collection type overrides it, which it probably doesn't. So two messages built separately with identical items differ. `GetHashCode` has the same flaw: it hashes the collection object, not what it holds. I'll compare the items in order with LINQ `SequenceEqual`, which needs a `System.Linq` using. Order matters for a menu, so an order-sensitive comparison is right.

The hash must agree with the new equality. I'll XOR each non-null item's hash into the result, in the same style as the other fields. XOR ignores order, so reordered lists may collide. That is allowed, since equal objects still hash the same. `SequenceEqual` throws if either side is null, unlike the old `Equals` call, so I still need to check whether this collection can ever be null here. A test should build two messages with equal but distinct item lists and assert they are equal with equal hashes. It should also check that a different item, or a different order, makes them unequal.